The ElsaTix tests need to drive the export wizard's own private steps. Today the test helpers can only fire a form's event handlers with (sender, EventArgs). Tests need a way to call a form's private methods that take arbitrary arguments, such as Reset_SepPreview(False), and get back the result.

Dialogs already has a helper that finds a handler by name with reflection and invokes it with the form and EventArgs.Empty as arguments. Ctl finds a control by name. That is enough for click handlers. The new ElsaTix tests, though, must call frmMain's Reset_SepRequeridos with no arguments and Reset_SepPreview with a Boolean, and then assert on the returned value. The existing helper fixes the signature and throws away the result, so it cannot do either.

I will add a general CallMember next to that helper. It uses the same binding flags (NonPublic, Public, Instance), takes a ParamArray of arguments, and returns whatever Invoke returns. Making these members public just for tests would widen the form's surface, so I prefer the reflection route the module already uses. GetMethod by name throws on overloads, and it returns Nothing if the name is wrong, so Invoke then fails with a null reference. That is acceptable in a test helper. Calling CallMember with no arguments passes an empty array, which matches a parameterless method. A test should pin down that the returned Boolean comes back intact.